The language-cycling handler stores the wrapped position in the language list in a variable called `selectTextIndex`, which suggests it indexes UI text rather than languages. Rename it so the name says what it holds. Language switching must behave exactly as it does now.

The handler on LanguageButtonController takes the current language's position from LanguagePref.GetIndex(LanguagePref.country) and adds `add`. It takes that modulo languageList.Length. If the result is negative it adds the length back, which handles stepping backwards from index 0. It then sets LanguagePref.country from languageList and calls GameLanguage.UpdateLanguage(). The logic is sound, but `selectTextIndex` reads as an index into some text selection when it is really an index into the language list. I'll call it `languageIndex`.

This is a pure local rename and belongs with the same naming cleanup in the album, scene-switch and countdown controllers, where vague names like `a`, `aa`, `bb` and `process` get descriptive ones. The arithmetic, the negative-wrap check and the comment stay as they are. No behaviour changes. A test that steps backward from index 0 and forward from the last index should still land on the other end of the list.